The simulated server sizes its cow-type arrays with a hardcoded 4, while the protocol already defines how many running cows there are. When that count changes, the test harness silently falls out of step with the real message layout. It should follow the shared protocol count.

In SimulativeServer, the CMD_S_COW I build allocates cowType as new int[4]. The later branch also builds a literal array of length 4 holding 1 through 4 and assigns it. Elsewhere the same bare numbers are being replaced with CMD.MAX_COWRUN_COUNT and CMD.MAX_LEVELS_COUNT. That covers CowControl's runCows, cowType and cowOnRun, and the MarshalAs SizeConst on CMD_S_COW.cowType. If the simulator kept its own 4, a change to the constant would hand GameLogic.RunCow an array whose length differs from what marshalling and CowControl expect.

I'll size both arrays with CMD.MAX_COWRUN_COUNT. legLifts stays at 6, matching its unchanged SizeConst of 6. There is one catch. The sized initializer with four explicit values only compiles while the constant equals 4. If the count ever changes, that line fails at build time rather than misbehaving at runtime, which I'm fine with. A test should check that the cow.cowType passed to RunCow has length MAX_COWRUN_COUNT.